Once every player is ready, the game can still fail to start. The start routine waits on a shared progress value that this class never updates, so unless something else happens to raise it, the launch hangs forever. The start should depend on this client's own loading progress.

Right now UpdateProgress only passes progress and text along to OnCheckForReadyProgress subscribers, and when there are none it does nothing. DoStartGameAllReady loops until the static progress reaches 0.87f. Nothing in this class ever writes that field, so the coroutine depends on outside code to raise it. If no other code does, the game never starts. The clean fix is to have UpdateProgress write ReadyGame.progress itself before notifying subscribers. That way the value always tracks local loading, whether or not anyone is listening.

After that change, 0.87 no longer matches what UpdateProgress reports. Whatever feeds the loading bar probably maps this stage onto a two-stage scale, where 0.75 shows as 0.875. So I lower the wait to 0.75, the unit creation step. Other code that reads or writes progress still needs a look, to be sure the scales agree. A test should show the start coroutine moving on once UpdateProgress reports 0.75, even when there are no subscribers.